When minutes open with Speaker Signup autofill set to By Item, a kiosk sign-up's speaker appears under its statement in the tree. After a plain save, the speaker node does not stay under the statement. The speaker should remain there, and the save should raise no message. The same fix is wanted for agendas.

GetMinutesItem turns a tree node into an IOutlineItem. It parses node.Key as a Long and looks up the MinutesItem row by that ID. If the parse fails it returns Nothing. The speaker nodes that SpeakerSignupPresenter places under an item use keys starting with "SPK", so they never parse. Code that walks the tree through this function during a save probably gets Nothing for them, and the speaker loses its place under the statement. I still need to confirm exactly where the save path calls this.

Numeric keys should keep going through the row lookup. For a non-numeric key that starts with "SPK", I resolve the item through GetTreeOutlineItems.FindByKey. Every other non-numeric key still returns Nothing. frmAgenda's GetAgendaItem has the same flaw and gets the same fix. The existing by-item test should click FileSave and then assert that the speaker's name is still the only child under the statement, with the message watch running so that any message shown is also caught.